The two `WriteBinaryFileGeneric` overloads in `SYS_Tools` take their data in a parameter called `www`. The name says nothing about the content and hints at web downloads. Callers, and anyone reading IntelliSense, cannot tell what it holds. The parameter should get a clear name that says it is the raw byte array being written. Behaviour must stay exactly as it is.

Both overloads take a `byte[] www`. The path-and-filename overload creates the folder if it is missing and joins `path + filename` with no separator. It then passes `www` on to the single-path overload. That overload opens a `FileStream` with `FileMode.Create` and writes the array with `BinaryWriter.Write(byte[])`, which adds no length prefix. The name `www` is unclear. The value is just the bytes to write, so I'll rename it to `bytes` in both signatures, in the forwarding call, and in `wF.Write`. This is a pure rename, so the missing separator, the overwrite behaviour and the error handling all stay as they are.

Changing a parameter name can still break callers that pass it by name (`www: ...`). C# resolves named arguments against the parameter name, so those call sites would stop compiling. I still need to search the project for any named-argument use of `www`. Positional calls are not affected. A test only needs to confirm the written file matches the input array byte for byte, through both overloads.